File transfer from the server to the client breaks whenever the file bytes do not arrive in a separate read from their SendFile command. If the read that carries the command already holds part or all of the file, or fewer than the 8 bytes of the file length, the saved file comes out wrong or the transfer fails. A message the server sends right after a file can also be swallowed into the file or lost. A file name given without a directory is not picked up either. Files should always arrive byte for byte, and the messages that follow should still reach the client.

Today the receive loop decodes every read as ASCII. Any file bytes that arrive in the same read as the SendFile command have their high bytes turned into '?' before BeginReceiveFile gets them as the offset string. BeginReceiveFile then copies exactly 8 bytes out of that offset for the length, which fails when fewer than 8 arrived. After that it starts an async BeginRead of its own, probably alongside the normal receive loop, so two readers compete for the same stream. The file loop also reads a full buffer each time, so whatever message comes after the file's last byte is written into the file. The name parser only cuts at the last backslash, so "SendFile = sent3.jpg" never yields a clean name. An existing target is passed to File.Decrypt where it should be deleted.

My plan is to decode with the ANSI code page, where every byte maps to a char of the same value, so the offset can be turned back into the exact bytes. I take as many length bytes as the offset holds and read the rest from the stream. Then I receive the rest of the file synchronously on the thread that is already receiving messages, instead of starting a second async reader. Each file read is capped at the bytes still owed, so the next message is left for Receive. ReceiveFileCallback stays, but I wrap its EndRead so a reset connection is only logged. For the name, I cut at whichever comes later, the last backslash or the '='.

The tests need to pin down both boundary cases against a raw listener. In one, the command's read carries the whole file. In the other, it carries only 3 length bytes. A short sleep between the two writes makes each split land in its own read. The file holds all 256 byte values to catch any lossy decoding. A trailing "After" line must still show up in the client log. The existing round-trip test should also send a message after the file.